In the pipe's additional-loss form, changing a count in the bends grid does nothing visible. The row's K is not refreshed, the bends total label keeps its old value, and the overall loss factor is not updated. The grid only looks right when the form first fills it. The area-change list also cannot have the quantity of the selected entries changed, and nothing reads back an entry's K. I want an edit to recompute the grid exactly as the initial fill does, so that the displayed totals always match the counts the user has entered.

The bends grid has a BackColorChanged handler but no handler for AfterEdit. The other category grids recompute through a shared post-edit routine, and the bends grid should do the same. That routine, AddLoss_Grids_AfterEdit, takes the grid and its total label. It probably is not defined yet, so whatever else calls it has nothing to run. I'll write it to copy SetPreviousData's logic, so the grid looks the same after an edit as it does after the first fill.

The routine will walk rows from 1 to Rows − 1 and handle only rows whose RowData starts with "i". For each such row it takes the item ID from RightX of the RowData and the count from column 1. When both are positive there are three outcomes. A dynamic-K item gets the special output text in column 2, cell data 0, and adds nothing to the total. Any other item that is not a flange gets CalcLossForItem(-1, PipeDiameter, 0) times the count, formatted "###0.00", stored in the cell data and added to the total. A flange row is left untouched. When the ID or count is not positive, column 2 is cleared and its data set to 0. After the loop I store the category total in mvarTotalCatK under the grid's Tag, set the label, call RecalcCount, and rewrite LBL_TotalLossFactor from SumAllCategoryK formatted "Fixed".

I'm taking the grid and label as parameters rather than writing a separate body per grid, because every category grid follows the same row layout. I'm also not re-running SetPreviousData from the edit handler. That would probably reload the grids from stored data and overwrite the count the user just typed. Keeping the cell data in sync with the text matters because later sums probably read flexcpData rather than parse the text. As in nearby code, errors are suppressed only in EXE_Mode.

mvarTotalCatK and mvarCatCount are indexed by each grid's addlossCatEnum value, taken from its Tag. The area changes in LST_PipeLosses need a slot of their own. I'll give them a small enum whose only member, cataches, is 0. I still need to check that no addlossCatEnum value is also 0; otherwise the area changes and one grid would share a slot.

The area-change list needs two small helpers. One sets the quantity on every selected entry by replacing the text after the last tab, and it skips entries that have no tab. The other returns an entry's K from its second tab field. It returns 0 for a negative index or when there are fewer than two fields, so a list with no selection does not fail. The entry format is "description, K, quantity" separated by tabs, and both helpers depend on that layout.

Tests should cover these cases:
- Entering a count on a bend row fills column 2 with count times K, and both the bends label and the overall factor change.
- Setting the count back to 0 clears the cell and removes its share of the totals.
- A dynamic-K bend shows the special text and contributes 0.
- A flange row keeps its column 2 unchanged.
- Changing the quantity of a multi-selection in the area-change list rewrites only the last field of the selected entries.
- The K lookup returns 0 for index −1 and for a malformed entry.